When I pick a sign type in the Switcher dialog, only the sign's layout flags change; its display type stays as it was. If I hide the sign and show it again, the new sign falls back to the default type. The chosen type should take effect at once and survive re-creation.

Today the Switcher handler copies rb_VT64x and rb_VT628 into fisInside.VT64xFIS and VT628FIS. "sonstig" is stored as both flags false. DisplayType is never touched, so the sign keeps its old type and size. I map the radio buttons onto a type: B64 for VT64x, VT628 for VT628, and B75 for "sonstig". I set it on m_fis and then call fisInside.SetBigSize() so the size follows the new type. I keep the flags as well, because the caller still reads them off the old display when it builds a new one.

The other half is in the caller. disptype is a local that restarts at FIS_DT7_NORMAL on each call and is only filled from an existing fisDisplay. After the sign is hidden and fisDisplay is gone, a new sign would get the default type. I make disptype a field and give a newly created display that type, followed by SetBigSize(). A test should pick rb_VT64x, check DisplayType, then hide and show the sign and check that the type is unchanged.